The founder menus in the UL16 edit forms use vague local names: the menu caption string is called `str` or `text`, and the founder number is just `num`. Some forms spell out the same logic under different names. That makes it harder to compare forms side by side, and harder to see that the 1000001 new-founder numbering rule is the same everywhere. I want these locals renamed in line with their meaning and matched across the forms, with menu contents, enabling and numbering behaviour unchanged.

In this form, the menu-building loop takes each founder's display string from `fl.FLObj[0]` if it has one and from `fl` itself if not, then passes it to `Menu1.Items.Add`. The local holding that string is called `str`. In the click handler, `num` starts as `fl.Num.Value`. If it is 0, the handler replaces it with the maximum `Num` in `GVxod.UL[0].Uchr` plus one, raised to 1000001 when the result is below 1000000. The handler then passes it to `ChangeNum`, and the same variable decides whether FLBef is copied from `flObj1`. Sibling forms build captions under the name `text` and repeat the same numbering with `num`. Nothing is broken. The names just carry no meaning and differ from file to file.

I plan to rename the caption local to `caption` and the number local to `founderNum`, and to make the same renames in the sibling forms and user controls. Where the menu loop variable is a bare `obj`, it becomes `flObj`. I'm choosing a pure rename over pulling the caption or numbering logic into a shared helper. The forms differ in detail: some lower-case the text, some build it from RUL/IUL data, and some add registration numbers. A helper would change structure and risk behaviour in code without much test cover. Renaming keeps every comparison and branch exactly as it is.

Each rename has to cover every use in its scope. The `flObj1 == null && founderNum != 0` guard, the `< 1000000` checks and the `ChangeNum` call must all refer to the new name, or the build breaks. Tests should confirm that nothing moves. A founder with Num 0 should still get 1000001 when the maximum is 12, and 1000006 when the maximum is 1000005. Registry founders should still have FLBef copied, and duplicate entries should stay disabled.